The BLL classes in GalnoTix give the local that holds a DAO instance names that do not fit the type. In the Captruong business class every method calls it objAppVersion. Other classes use objForm or objClass. The names look carried over from unrelated classes, so a reader has to stop and check what the variable really is, and the inconsistency makes the files harder to compare and review. I want each method's DAO local to be named after the DAO type it holds, the same way across the BLL classes, with no change in behaviour.

Each public method in this BLL class (CheckIDExitsInDB, Create, Update, Create_Update, both Delete overloads, SelectAllEntity, SelectOnlyOneEntityByID and Load_Items_Into_List) does the same thing. Inside a try block it builds a fresh Dm_CaptruongDAO on base.ConnectionString and forwards the call. The local is named objAppVersion, which says nothing about Dm_Captruong. The existing comment already says the BLL keeps no state between calls, so the local is purely a short-lived handle. Its name is the only thing misleading the reader.

The problem is not limited to this class. The Nganhhoc class names its DAO local objForm. The Truong and Loailopnho classes use objClass. Together these are three unrelated placeholder names across sibling classes that otherwise follow one template. The wrong names probably came from copying one class to start another, which would also explain why a single file is wrong in every method.

I will name each local objX, where X is the DAO type, so here it becomes objDm_CaptruongDAO. That matches how the entity parameters are already named, for example objDm_Captruong for a Dm_Captruong. Putting the DAO suffix on the local keeps it distinct from that parameter, which is in scope in Create, Update, Create_Update and the entity Delete. A shorter name such as objDAO or dao would also be clear. But the files already follow the obj-plus-type convention, so staying with it keeps each class readable next to the others.

The change is a pure rename of a method-scoped local. Nothing outside each method can see it, so no caller, signature or public surface is affected. The things I need to keep exactly as they are: base.ConnectionString in this class and this.ConnectionString in the others, DAL.Dm_TruongDAO written with its namespace, and the existing catch blocks, including whatever they rethrow. The explanatory comments in Create_Update, SelectAllEntity and SelectOnlyOneEntityByID stay too. One of the Nganhhoc lines has trailing whitespace after the constructor call, and I will leave it so the edit stays limited to the rename. I also need to make sure the new name does not shadow a field or another local in any method. The current names never appear outside their own method, so a collision is unlikely, but the compiler will confirm it.

The same rename applies to the Nganhhoc, Truong and Loailopnho classes, and to whichever further BLL classes share the pattern. Those need a look to confirm they build a DAO the same way. I will search the BLL project for objForm, objClass and objAppVersion to catch any method I would otherwise miss. Some of those names may legitimately refer to a form or app-version object elsewhere, so each hit needs checking before I rename it.

Behaviour cannot change, so no new test is needed to pin down new logic. A clean build of the solution is the main check. Any existing tests that drive these BLL methods against the database should still pass unchanged. If I want something lasting, a simple test that creates, reads, updates and deletes one Dm_Captruong record through the BLL would confirm that every method still reaches the right DAO call.